The test helper module can already find a glyph's pixels and raise private events on the form. It still cannot easily drive a track bar the way a user's drag does, click a check box, send Ctrl+Z, or count a glyph's ink. The new design, editing and file tests need all four to stay short and readable.

The helper module Ventana already has Evento for raising protected On* handlers by name, Pixeles for rendering a glyph as "#" and "." rows, and a centre-of-rectangle helper. Tests for the design controls need more than that. Setting TrackBar.Value alone probably won't run the form's Scroll handler, so Mover sets the value and then raises OnScroll the way a drag would. CheckBox.PerformClick doesn't exist, so Marcar raises OnClick, which toggles the box and fires Click. Ctrl+Z reaches the form as a KeyPress carrying Chr(26), so Deshacer sends exactly that rather than a KeyDown. Tinta counts the "#" in Pixeles. Tests use it to check that bold, a larger font or thicker lines give more ink, and that every glyph in a set has some.

Mover, Marcar and Deshacer go through Evento instead of reflection at each call site, which keeps one path to private handlers. Later tests rely on them: label text after a Mover, an ink comparison after Marcar on CNegrita, and undo of the arrow shifts.